Some local names in the export code are throwaway placeholders. Examples are a scale factor called `sacle87` and lambda parameters called `ppp`, and the same style recurs across related rendering and export files. They say nothing about what they hold, which makes the large-canvas export path harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

When the canvas exceeds 8e6 pixels, this method asks `Helps.CalculateScaleSize` for a size that fits. It then derives a ratio from `newsize.Width / widthdouble` and multiplies width and height by it. The ratio is named `sacle87`, a misspelled and meaningless name, even though it is simply the factor that fits the image under the pixel cap, so `fitScale` says what it is. Further down, the filters that pick out folder containers and effect layers use `ppp` as the lambda parameter. These are items of `currpaper.Containers`, so `container` reads naturally.

This is a pure rename, so I am not touching the arithmetic, the 8e6 thresholds, or the `IsFormatFirstBeforeExportImage` and `ShowBrushOnEffect`/`GetRectSize` conditions. The related files get the same treatment in the same pass: `rrr`/`rr` become `contentRateX`/`contentRateY`, `ggg` becomes `stop`, `ccc` becomes `ch`, `sdp2` becomes `paperitem`, and `vvvf` becomes `frame`. That way the naming is consistent. I must make sure each new name doesn't shadow an existing local in scope; `container` and `fitScale` should be checked against the surrounding method. No new test is needed beyond confirming it compiles and that exports of a canvas over 8e6 pixels produce the same output dimensions as before.